The Dropbox page's code has naming problems that hurt readability. The sign-in handler name is misspelled. In the export handler, the event-args parameter has an unusual name, and a local variable named like the usual event-args parameter holds the export object. Clean up these names so the code reads clearly. Dropbox behaviour should not change.

Right now the constructor subscribes the sign-in callback to db.OnAuthenticated under a misspelled name, DBAuthenicated. In OnExport the EventArgs parameter is called arge, and a local Export object is called e. That reverses the usual convention, because e is the name readers expect for the event arguments. It also makes e.exportFile look like it belongs to the event args. None of this is a bug. It is confusing code, and a misspelled name tends to get copied.

I'm doing a straight rename with no logic change. The method becomes DBAuthenticated and the subscription in the constructor is updated to match. The parameter becomes e, and the local becomes export so it names what it holds. The local must not share a name with the parameter, or the code won't compile. So both renames have to happen together, and every use of the local has to change with them, including the ExportConfigPage constructor call. The callback is private to this page, so probably nothing outside refers to it, but I'll search the project to confirm. No new test is needed beyond checking that the build succeeds and that sign-in and export still work the same.